After the first collection, the building's auto-collect coroutine works out each later wait with an expression that always comes to one full production interval. The timing is right, but the code reads as if it weren't. I want it to plainly say "wait one full interval" without changing when collections happen.

The coroutine first waits out whatever is left of the current interval, with overdue time clamped to zero. It then sets `lastProductionSeconds` to 0 and loops. Each pass calls `_buildingSystem.CollectResources(buildingId)`, waits `productionTime - (lastProductionSeconds % productionTime)`, and resets `lastProductionSeconds` to 0 again. Since that value is always zero when the wait is computed, the expression is just `productionTime`. The resets and the modulo only suggest that some elapsed time is being carried over, and none is. I'll wait `productionTime` directly and drop both resets, so the code matches the comment that a collection restarts the interval.

One edge case: with a `productionTime` of 0, the old float modulo probably gives NaN. The direct wait gives zero instead. Before dropping the resets, I still need to check whether `lastProductionSeconds` is a field read anywhere else. If it is, clearing it is a side effect I have to keep. A test should check that the first collection comes after the remaining time, and immediately when overdue, and that each later collection comes one full interval after the one before.